Editing a shift's start and end times can leave an entry spanning more than a day. If the entry previously ran past midnight and gets ordinary daytime hours, its end stays on the following day. After an edit, the end should fall on the start's date, or the next day only when the period crosses midnight.

Right now, when a matching `tmpPti` is found for a `SchichtID`, the code rebuilds `pti.Von` from `pti.Von.Date` and `pti.Bis` from `pti.Bis.Date`. Each part keeps its own old date. The midnight rule then moves `Bis` forward a day only when `Bis` is earlier than `Von`. Take an entry that was 22:00 on D to 06:00 on D+1 and is edited to 08:00–16:00. It becomes D 08:00 to D+1 16:00. The check never fires, because that `Bis` is already later than `Von`. The stored end date is carried over from the previous shift shape, and that is the bug.

I'll anchor `Bis` to `pti.Von.Date` so that only the midnight check decides whether the end lands on the next day. I'm not trying to detect and undo a stale next-day end, because rebuilding from the start date is simpler and always matches the comment's intent. The same assignment, with `item.Von`, `item.Bis` and `base1`, appears in another edit path and needs the identical change. Tests should cover three cases: an overnight entry edited to daytime hours ends on the start date; a daytime entry edited to overnight ends on D+1; and an overnight entry re-edited as overnight still ends on D+1.